Reading a value through SqlGeneralServices from several threads at once is unreliable because the calls appear to share one database connection, so overlapping reads can fail or come back wrong. Simultaneous callers should each get the correct value every time.

SqlGeneralServices.GetColumnValue and its sibling helpers probably work through a single shared connection. When two threads issue commands on that connection at the same moment, the second one likely collides with a reader the first has not finished with yet. The result is an exception or an empty result instead of the stored value. Opening a fresh connection per call would also avoid the collision. But the helpers are built around one connection, and I want to keep that design rather than change how and where connections are created. So I plan to let callers take turns: a lock covers the whole use of the connection, from building the command through reading the result and disposing the reader. Locking only the execute call would leave the read step exposed. The write helpers, UpdateColumnValue and the insert path, probably need the same lock, because a write interleaved with a read hits the same problem. Those helpers still need a look.

For the test, I extend the existing case that inserts a request with userName "Grace". It runs 40 parallel GetColumnValue calls for the same hostHddId and asserts that every result equals "Grace", so any failed or empty read shows up. The assertions that follow, for an unknown column and for the row count staying at one, remain as they are.